In the Drug History Report, after I generate a report for a picked drug, then type a different drug name without picking it from the list and press Generate, I get "Invalid Drug..!!", but the grid still shows the previous drug's versions. That makes it look as if the stale rows belong to the name now typed. When the drug is invalid, the report should show no results.

The generate handler on the Drug History form checks whether txtDrug.Tag or txtDrug.TextBox1.Text is empty. If either is, it shows "Invalid Drug..!!", puts focus back on the text box and returns. dgvSearch is never touched on that path. So whatever the previous successful Generate bound to the grid stays on screen. Typing a new name probably leaves the old Tag in place in some flows and clears it in others. Either way, once the guard fails, the rows on screen belong to a drug that no longer matches the input. The simplest fix is to set dgvSearch.DataSource to null inside that early-return branch, before the focus calls. I prefer this to clearing the grid whenever the text changes. That would touch the SearchCombo's events and would also wipe a valid report just because someone is editing the box.

The test should drive the real menu path. It inserts a drug, sets the combo's text and Tag to that drug, and generates. Then it asserts that the grid has rows. Next it types an unpicked name and generates again. It then asserts that exactly one message, "Invalid Drug..!!", was shown and that the grid is empty.